The PLCnext package class still sits in the old _3S.ElreVia namespace and checks the ARP package state through the retired package-status type. It no longer compiles against the PELTELOR.ElreVia device layer. It should build and keep deciding correctly when to reinstall the ARP package.

Today this class imports _3S.ElreVia.RuntimeDeployTool.Device and declares itself in _3S.ElreVia.RuntimeDeployTool. Its sibling package classes, views and helpers are moving to PELTELOR.ElreVia, so the old imports no longer resolve. The fix is to move the using directive and the namespace over. In the install decision, the branch that reinstalls ARP when elrevia_arp is present but not healthy compares against InstalledPackage.PackageStatus.ok. Elsewhere the status check now uses InstallationStatus.Installed, so I switch to that value rather than keep a local alias to the old enum.

The meaning needs care. "ok" and "Installed" should both mean a fully installed package. Half-installed or removed states must still count as not installed, so they trigger the reinstall commands from GetArpPackageInstallCommands. A test should cover three cases. With ARP installed, nothing is reinstalled. With ARP in any other state, the reinstall runs. With ARP missing, the earlier branch still returns true only if every command has exit code 0.